When one rectifier is reported absent, the presence refresh stops and the rectifiers after it are never checked, so their status goes stale. Separately, building the comma-separated extra-info string fails or misbehaves when a listed id is not in the table. Both should handle every entry.

In the presence update, when a rectifier is not present, either in the first check or after aNode.RectIsPresent(anIdInRack) returns false, the code sets DicoOfRectifiers[rectId].Present to false and then hits break. That probably leaves the whole enclosing loop, so every rectifier after the first missing one keeps its old Present value and any later processing for them is skipped. The right behaviour is to mark the absent one and move on to the next, so continue replaces break in both spots. A test should have an absent rectifier in the middle of the set and confirm the ones after it are still evaluated.

In the string builder, the if guards only the comma append. The braced block after it runs on every pass, so ExtraInfo(TableData[id]) is called even when TableData.Contains(id) is false, which probably throws or yields garbage. I will make the Contains check guard the block and put the comma test inside it, so unknown ids are skipped and commas only separate real entries. A test should mix known and unknown ids, including an unknown first id, and check for no error and no stray commas.